The layout builder and a few neighbouring helpers are hard to read. The code is full of redundant casts and wrappers: Revit elements upcast to Element just to reach Id, ints cast to double inside arithmetic that already promotes them, nullable doubles built with explicit new double?(...), and edge collections walked as untyped IEnumerable and cast back. None of it changes behaviour, but it hides the actual geometry logic and makes every review slower. I want these files to read as ordinary idiomatic C#, with identical results for wall and floor creation, room sampling and extent calculation.

In LayoutBuilder, the extents loop walks solid.Edges as a bare IEnumerable of object, casts each item to Edge, tessellates it, and folds each point into six nullable doubles: minAlong, maxAlong, minAcross, maxAcross, minZ and maxZ. Each assignment wraps its result in new double?(...). In the sampling code, i and rows are cast to double, and so are count - 1 and j. Wall.Create receives a Line cast to Curve and ids reached through ((Element)wallType).Id and ((Element)level).Id. Floor.Create does the same with floorType and level. The file also imports System.Collections only to support the IEnumerable cast.

None of this noise is required. Revit's EdgeArray can be enumerated with a typed foreach (Edge edge in solid.Edges), and the compiler inserts the cast, so the non-generic import goes away. A double assigned to a double? converts implicitly, so the explicit constructor adds nothing. WallType, FloorType and Level all inherit Id. A Line is a Curve. I will remove each of these and leave the surrounding logic alone.

The main risk is the arithmetic. In low + (high - low) * (double)i / (double)rows, evaluation runs left to right: (high - low) is a double, so multiplying by i gives a double, and dividing by rows stays in floating point. Keeping the (double)i cast while dropping the one on rows is the conservative choice, because the order still guarantees a double on the left of the division. Without it, (high - low) * i would still be a double, but I prefer to keep the one cast that makes the intent obvious. For (end - start) / (count - 1), end - start is a double, so no integer division can occur. spacing * j is double times int. In every case, dropping a cast does not reorder operations or put an integer division on two ints. I need to check each expression for that and not assume it.

The typed foreach adds an implicit cast, and that cast throws if an element is not an Edge. That was already true of the explicit ((Edge)edge) cast, and the existing try around the loop still skips an unreadable solid, so the behaviour is unchanged. The conditional-operator style stays as it is, keeping HasValue ? Math.Min/Max : value. The semantics of the first point stay the same, and so does the "no points, stays null" case.

The same cleanup belongs in the files that go with this one. In WallDimensioning's face and edge extent loops, minU, maxU, minZ, maxZ, min and max get the same nullable simplification. In RevitElementLookup, the casts to Element, WallType, HostObjAttributes, ElementType and IFormatProvider come out. The (object)structure == null check becomes a plain null check. I should make sure CompoundStructure does not overload == in a way that changes the meaning; it probably does not. The Duplicate call keeps its cast to DimensionType, because Duplicate returns ElementType. I also have to confirm that the variables' declared types really are the derived types there, for example that type is a WallType, so the member access resolves without the cast.

Since nothing should change in behaviour, the tests should check equivalence. Extent values for a known wall solid should match the previous numbers. Room sampling should produce the same number of across-lines, rows + 1, spread evenly from low to high inclusive, and the same column positions for a given count. Created walls and floors should get the same type, level, base offset and height. A build with warnings enabled should show no new ambiguity or conversion warnings.